After a restart, a prepared zhoumu (cycle) archive stays pending forever when the cloud save kept other progress and the loaded save's zhoumu never matches the target cycle. Verified income and starting a new cycle then stay blocked. The stale pending cycle should be cleared so both can continue.

Today the reconcile step fetches `CurrentSave()` and returns early when the save is null or when `save.gameZhoumu != state.cycleTo`. Only when the zhoumu matches does it push the verified income checkpoint and clear `state.cycleArchive`. If the cloud kept different progress, the prepared zhoumu was never installed. The mismatch then repeats on every restart, `cycleArchive` and `cycleFrom` never reset, and income and new cycles appear to stay gated on that pending state. I'm inferring that gating from how the state is used; I should confirm it.

I'll split the condition. A null save still returns without touching anything, since we can't judge yet. On a mismatch I retire the pending cycle: set `cycleArchive` to null, set `cycleFrom` to -1, and call `Persist(state)` so the reset survives the next restart. I won't push the checkpoint in that case, because the save on disk isn't the prepared one. The match path stays as it is. A test should cover three cases: a mismatch clears and persists with no push, a null save leaves the state untouched, and a match still pushes before clearing.